Assigning or moving an owned personal ID to a device from the personal number window fails against the account service. The request fields it sends don't match what the "number" operation expects, so the two-step transfer confirmation never works. It should send fields the service accepts so assignments and confirmed transfers go through.

Today the window's first call to account.Execute("number", …) sends number=id, a field named key, and list=true. The follow-up sends key and confirm=approved. The functional lab test now drives the same operation with number, device, prepare and confirmation. So this window is probably using stale names. The service likely ignores list and confirm, never treats the first call as a read-only prepare, and never sees the token. I'll rename to device=key, prepare=true and confirmation=approved, matching the test's dictionaries. Renaming the anonymous-object members keeps the call shape as it is. The comment also wrongly says "confirm stays null", and it should say confirmation.

The catch for a 409 with confirmation_required stays as it is. When no confirmation is needed, approved is null, and the second call sends confirmation as null. I should check that the serializer drops or tolerates a null there. The identity-plan refresh still compares key to the lowercase hex of the public key. A test should pin down that prepare doesn't mutate state and that the confirmed transfer lands on the destination device. The lab test already checks both.